Star fields, backgrounds and enemy spawn and steering logic all hard-code a 1280×720 screen. If the target resolution ever changes, stars spawn and reset in the wrong places and objects aim at the wrong center. The screen size should come from one definition in the game.

In this base star field, CreateStar picks a random position from random.Next(1280) and random.Next(720), and ResetStar puts a star back at x = 1280 with a random y below 720. The same literals appear across the derived star fields, the background source and destination rectangles, the line count (720 divided by line width plus spacing), enemy spawn offsets, the steer-toward-center vector and the enteredFrame bounds. Nothing ties these numbers together, so changing the resolution means hunting down every copy, and any one that is missed breaks silently.

I'll reference MainGame.TargetResolutionWidth and TargetResolutionHeight everywhere instead of each file keeping its own constant. Those two are probably compile-time ints, which lets them be used in field initializers. Since random.Next returns an int, the (float) casts are no longer needed and Vector2 accepts the values implicitly. Half-screen values such as the hard-coded 360 and 640 in enemy placement still need a look. A test should check that stars stay within the target bounds and that they reset at the right edge.